The quotation export no longer builds against the newer NPOI release the project is moving to. The style setup still uses the old all-caps enum and colour names, and the merged-caption call behaves differently now. It also depends on a Logic project it doesn't seem to need. Separately, exporting fails on a clean install, because the `excel` folder under the program directory isn't always there. I want the export to compile against current NPOI and produce the same-looking quotation workbook as before. The export should also work whether or not the output folder already exists.

This class builds the quotation workbook in one place. It creates the caption, content, order-head, sheet-head and green bold fonts, then a set of cell styles: background, the three price formats, two value formats, name and spec. It merges the caption cell across columns 1 to 16 of the first row, and both export paths write to a fixed file, `定制家居报价.xls`, under `Application.StartupPath` in an `excel` subfolder. Every style is written against the older NPOI surface: `CellBorderType.THIN`, `HorizontalAlignment.CENTER`, `FontBoldWeight.BOLD`, `HSSFColor.GREEN.index`, `FillPatternType.LEAST_DOTS`. The newer NPOI renames these to PascalCase members such as `BorderStyle.Thin`, `HorizontalAlignment.Center`, `FontBoldWeight.Bold`, `HSSFColor.Green.Index` and `FillPattern.LeastDots`, so nothing here compiles after the upgrade.

The fix for the styles is a mechanical rename with no change in meaning. Each border stays thin, each alignment stays the same, the name style still ends up centred after the earlier left alignment is overwritten, and the background keeps tan foreground and background colours with the least-dots pattern. The data formats and built-in format strings don't change. I won't restructure the style setup or fold the repeated border blocks into a helper, even though the repetition invites it. Keeping this change a pure API migration makes it easy to compare the output workbook before and after. The sibling template classes need the same renames, so they should move in step.

The merge call needs more care. As I understand it, the newer `AddMergedRegion` validates the new region against existing merges and can throw. The older call did no such check. `AddMergedRegionUnsafe` keeps the old behaviour, so switching to it changes nothing in what gets written. I'd still like to confirm that no other merge in this sheet overlaps row 0, columns 1–16. If none does, the checked call would also work, and that should be revisited later.

The output path is the other real problem. Building it by concatenating `StartupPath` with a backslash literal works on Windows. But nothing creates the `excel` folder, so on a fresh install the file write throws before the quotation is saved. I'll build the path with `Path.Combine` and call `Directory.CreateDirectory` on its parent just before writing. That call does nothing when the folder already exists, so repeat exports behave as before and still replace the previous file. Both export methods in this class get the same treatment, and so do the matching spots in the other template class, including its `title.png` path.

The `Logic.Define`, `Logic.Logic` and `Logic.XmlHelper` usings look unused here. Dropping them probably lets the project stop referencing Logic, but I need to confirm nothing in this file still resolves a type through them. I also need to check that `System.IO` is imported for `Path` and `Directory`. Any other file in the project still using the old NPOI names needs the same pass before the build is clean.

A test should run an export from a startup directory with no `excel` folder and assert the workbook appears at the expected path. A second run should replace the file without error. The resulting sheet should be checked for:
- the caption merged across row 0, columns 1–16;
- thin borders and centred alignment on the value and price styles;
- the tan least-dots fill on the header background;
- a bold green heading font;
- the unchanged price formats `￥#,##0.00` and `￥#,##0`.